The image search has several faults that nothing catches. With a count above one, SearchBitmap can stop early and drop later matches. With outScreen on, it reads past the picture's pixels at the bottom and right. FindBitmapMultiThreading treats a background colour of -1 as white instead of "no background", and reads other background values in a different byte order than FindBitmap does. Each fault needs a regression test that fails on the old behaviour. Coverage is also wanted for the thread-count cap and for FindBitmap reporting a template cut off by the left edge at its real, negative location.

In SearchBitmap, each row of candidate positions ends with `if (foundflag) break;`. A match at the last position of a row leaves the flag set when the row loop ends, and that ends the whole scan even if the caller asked for five results. I am narrowing the break to `count == 1`. To pin it, the test puts one template copy at (55, 7), the last place it fits in a 60-wide picture, and a second copy lower at (10, 25). With count 5 both must come back, in that order.

Under outScreen the picture is padded only on the left and top: `bigBmp.Width + width`, `bigBmp.Height + height`. But `sColums` and `sHeight` add `width` and `height` again on top of the padded size. So the scan reaches candidate positions past the right and bottom of the real pixel data. I considered dropping the extra terms and keeping one-sided padding, but then templates could never hang off the right or bottom edges. Padding by `width * 2` and `height * 2` keeps both directions and lets the position counts come straight from the padded size.

The test for this needs a case where the overhang is large. A 1000×1000 white picture gets a one-pixel-wide red line in its bottom 100 rows, and the template is a 1×100 red strip. At accuracy 50, height comes out at 50, so the template may hang 50 rows below the picture. I expect the results at (500, 850) and (500, 950). The second of these lies partly below the edge and is only readable if the bottom padding really exists. The picture is large on purpose: a read past the end of its data should fault rather than quietly return stale bytes.

The background colour in FindBitmapMultiThreading goes through `Color.FromArgb(FonColor)`. For -1 that gives opaque white. A caller meaning "no background" therefore has white template pixels skipped, and a damaged white pixel still matches. FindBitmap reads the value with red in the low byte, but FromArgb puts blue there. I will map -1 to null and anything else through `ColorTranslator.FromWin32`, on both the single-thread and the per-task paths.

The test sets one template pixel to white and spoils the matching picture pixel. With -1 the result must be empty. It then restores that pixel, spoils the template's top-left pixel in the picture instead, and passes 0x0000FF. The comment says that pixel is red, so it should be skipped, and the copy at (5, 7) found. I pass a clone of the picture to the first call because SearchBitmap may dispose or replace the bitmap it is given.

Two more tests pin behaviour rather than fix it. The first: with CountImage 1 and two threads, FindBitmapMultiThreading should return exactly one result for both VersionFind values, even though each part may find its own copy. Whether the merge caps the count still needs a look when I run it. The second: FindBitmap at accuracy 60 should report a template at (-1, -1), and one at (-1, 7), at those negative coordinates. The second copy has white painted over the first row of four pixels, so the match has to rest on the rows below it. Other tests that come with this cover the overlay stride, the heap pixel count and FindBestMove's index; they are separate.